The equation classes under ISConnectionDesign.IS800_07.Equations fetch display names for their equation-log symbols by going through `EqNomenclature.Symbol`, while the display lookup itself lives on `NomenclatureBracing`. Symbols should be referenced through the same bracing nomenclature that renders them, so each equation's symbols and their display names come from one place. This includes the bending-stress equation built from M_b, t_p and l. The change should not alter the rendered equation text, the placeholder order or the logged values. It matters because the bracing nomenclature is the authority for these names.

This equation builds a bending-stress log line with one of two templates. One template shows a factor in front: `{6} = {7} * ({8}/({9}*{10}{1}2{1}/6))`, with TimesFactor at index 7. The other has no factor: `{6} = {7}/({8}*{9}{1}2{1}/6)`. Each one passes six fixed tokens first ("~*s~" through "~*B~"). After those come display names from `NomenclatureBracing.DisplayName` for fb_p, M_b, t_p and l. Last come the formatted values of M_b, t_p, l and Result. Today the enum argument is `EqNomenclature.Symbol.*`. So the symbol identity belongs to one type while the renderer is another. That split is what needs fixing.

I will change only the enum qualifier to `NomenclatureBracing.Symbol`, in both the factor branch and the plain branch. I will leave every format string, the argument order and the trailing `5, EQuationPriority.Medium` arguments untouched. The index bookkeeping is fragile. The factor template reuses {7} in both halves and shifts everything after it by one. Reordering anything would silently misalign the output. A mechanical qualifier swap avoids that risk. I could keep `EqNomenclature` and add a using alias, but that hides the dependency rather than fixing it. Explicit qualification matches how the sibling equation files are being updated the same way: fb/M_cg/l, fa_p/H_c, qa_p/H_b, fa_p/V_b.

Edge cases depend on `NomenclatureBracing.Symbol`. It probably needs members named exactly fb_p, M_b, t_p and l. Those members should map to the display names that `EqNomenclature.Symbol` produced before. I still need to check that enum. If values are cast or looked up by ordinal, a reordered enum could compile cleanly but show the wrong symbol. I also need to check that `DisplayName` accepts the new enum type directly. Other files in the project probably still reference `EqNomenclature.Symbol`. I will search for the remaining uses to decide whether that enum can eventually be retired or must stay for non-bracing callers.

A test should render this equation both with a TimesFactor and without one. It should assert that the logged string still shows the fb_p, M_b, t_p and l display names in their slots. It should also check that the M_b value in mtf, t_p and l in mm, and Result in MPa land where they did before. A similar check on the sibling equations would catch any symbol that maps to a different name under the bracing enum.